When a player gives a character a name that contains a double quote or a backslash, that name does not come back intact from the text save. The save-file list should show exactly the name the player typed.

The save slots are probably written as a text format in which a name sits between double quotes. If the writer puts the name in raw, an embedded quote ends the string early and a backslash can be read as an escape. The slot then loads as a cut-off or garbled name, or does not load at all. I still need to look at the writer and the reader. The fix is to escape quote and backslash on write and undo that on read, so the two stay symmetric. I would rather do that than strip or forbid those characters at name entry, because it keeps whatever the player typed.

In HomePanelTests I will have NewSlot use the given name 盈"盈\ so that a quote falls mid-name and a backslash falls last. A trailing backslash is the case most likely to eat the closing quote. The test then reloads the save-file screen and checks that cell 1 shows roleName "任盈"盈\" with the name between quotes just as typed. It also checks that the other cells and the prefileindex value stay as they were.